The client data handler is harder to read than it should be. The partial monitor fetch hard-codes its page size of 100 in two separate places, so the two values can drift apart. Several lambdas call their parameter `host` when it is really a monitor or a scheduler. A few groupings carry a projection that does nothing. `ProcessFileTransfer` names a single deserialized file parser `packets` and each host `packet`. I want this code tidied so the names say what things are and the page size is defined once, with no change in behavior.

The partial monitor loop pages through monitors by building a "start#end" criterion keyed on MonitorSearchKey.MonitorYear. It starts with startRecord at 0 and endRecord at 100. After each batch it sets startRecord to endRecord + 1 and adds 100 to endRecord. The literal 100 appears twice and the two copies have to agree. If someone changes one, the first window and the later ones end up different sizes. I'll point both places at the shared project constant Constants.PartialMonitorFetchCount. That file isn't changing here, so the constant probably exists already, but I still need to confirm it holds 100. If it doesn't, the page size changes. The start/end arithmetic stays the same, so the window boundaries keep the same shape.

The interpolated value is written as `{startRecord}{'#'}{endRecord}`, which puts a char literal inside an interpolation hole for no reason. Writing the '#' directly in the string gives exactly the same text and is easier to read. I'm not touching the separator itself, because whatever parses this criterion on the database side expects it.

There are three GroupBy calls: over DataResult.Monitors and over savedSchedulers and deleteSchedulers. Each ends with `.Select(newGroup => newGroup)` before ToList. That is an identity projection and only adds noise. Dropping it leaves the List of IGrouping with the same keys and contents, so the later `hosts.Any()` checks and `foreach (var host in hosts)` loops behave the same. The lambda parameters in these calls are named `host`, but the elements are monitors or schedulers, and the result is also called `hosts`. That makes `host.Monitor.HostPc` read like a host that has a monitor, which is backwards. I'll rename them to `monitor` and `scheduler`. The Where filter on `Monitor?.HostPc != null` stays, because the key selector dereferences HostPc.MachineName. The monitor grouping has no such filter, and I'm keeping it as it is.

In ProcessFileTransfer, the deserialized object is one FileParser, yet it's called `packets`. The loop walks its Hosts and calls each one `packet`, then builds a new FileParser from the original and adds that host to it. The names make it look like a collection of network packets. I'll rename them to `fileParser` and `host`, and rename the background thread from `transferStatus` to `transferStatusThread` so it isn't mistaken for a status value. The thread still runs ProcessFileParserTransferStatus with its exception logging. Each host still gets its own serialized FileParser, sent to `GetClientSocket(host.HostName)`. The null-conditional check on Hosts stays.

There are no other call sites to update, since every rename is local to its method. The one thing outside this method that can change behavior is the constant's value, and that is the first thing I'll check. The `new FileParser(fileParser)` copy constructor presumably copies without the host list, since the code adds the host afterward. I'm not relying on anything new there.

Tests should pin down the paging windows. A mocked databaseHandler should receive "0#N", then "N+1#2N", and so on, where N is the constant, and the loop should stop when a batch comes back empty or short, under the same condition as now. Grouping tests should check that monitors and schedulers split by MachineName come out exactly as before. For schedulers, entries with a null Monitor or HostPc should be excluded. For file transfer, a FileParser with several hosts should produce one send per host, each carrying only that host, and a null Hosts list should send nothing.